The side-panel layout control misbehaves when a panel width is left at zero, which is meant to give a full-width panel. With a zero LeftPanelWidth, the left panel is placed on the wrong side, gets no width, and slides to the wrong spot when shown. The right panel slides nowhere when its width is zero. Setting a panel property again adds the same view to the layout a second time. Quickly hiding and then reshowing a panel can also leave the tap-to-close overlay hidden while the panel is open. All of these should work.

The LeftPanel setter adds the view as a child every time it is set. Its X constraint gives parent.Width when LeftPanelWidth is 0, which puts the panel off-screen to the right instead of the left. Its width constraint returns LeftPanelWidth directly, so a zero width yields an invisible panel. Showing the left panel then translates it by LeftPanelWidth, which is 0 and moves it nowhere. The right-panel show also translates by -RightPanelWidth, so it does not move at a zero width either. I'm treating zero as "full width". So the left panel should start at -parent.Width with width parent.Width, and the show animations should translate by Width or -Width.

The setters call Children.Add without checking. Assigning the same view twice adds it again, and that probably throws or corrupts the layout. I'll guard both setters with Children.Contains(value). The guard only stops the same view being added twice. A previously set view is still not removed when a different one is assigned, and that needs a separate look.

The hide methods commit the animation, wait speedAnimatePanel milliseconds, and then unconditionally hide leftTransparentGestures or rightTransparentGestures. If the user reopens the panel during that delay, the overlay that closes the panel on tap ends up hidden while the panel is visible. I'll check IsShowLeftPanel or IsShowRightPanel after the delay and only hide the overlay when the panel is still closed. I'm assuming those properties reflect the current state at that point, which I should confirm. A cancellation token would be more thorough, but re-checking the state is simpler and enough here.

I have not touched the right panel's width constraint, which is still outside the part I'm changing. I need to check whether it handles a zero width the same way. Tests should cover several things. With a zero width, the left panel should sit fully off-screen left at parent width and slide to x=0 when shown. The right panel should likewise end up on-screen. Setting the same panel twice should leave one child. A hide followed quickly by a show should keep the overlay visible.